The accept method in this name-pattern file filter keeps its decision in a local variable called `flag`, a name that says nothing about what it holds. The variable should be renamed so the method reads clearly and matches the other filters being tidied the same way.

The method starts with the opposite of `include()`. It tests each regex against the file name without its extension and takes `include()` on the first full match. If that result is true and a sub-filter exists, it hands the file to the sub-filter, which gives AND semantics. The whole decision sits in `flag`, and that name tells a reader nothing about whether true means kept or dropped. I'm renaming it to `accepted` because that is the meaning of the value at every point where it is assigned or returned. The extension filter and the sub-level filter use the same pattern, so I'll rename their variables in the same pass for consistency.

Behaviour must not change in any way. The early `return true`, the pattern loop with its `break`, and the sub-filter check all stay exactly as they are. Existing tests should still pass. They should pin down a few cases: a name that matches for an includer, a name that doesn't match for an excluder, and a case where the sub-filter rejects a file this filter would otherwise accept.